In `findMaterial`, the local `inText` holds the material ID read from the file and used to look up the material node. The name says nothing about what it holds, which makes the lookup hard to follow. Rename it so its purpose is clear, with no change in behaviour.

`findMaterial` seeks `thisReader` to `infoPointer` and reads an Int32. It formats that value as hex with `{0:X4}` padded on the left to eight characters, stores the result in `inText`, and passes it to `rootNode.Nodes.Find` with subtree search on. If a match turns up, the first node's `Text` becomes `arxForm.arxTexSetName`. The value is a material identifier used as a tree-node key, so a generic name like `inText` misleads anyone reading the method. I'll call it `materialID` in the declaration and at both uses.

This is a pure rename. The formatting, the padding and the search call stay exactly as they are. The only thing to check is that `materialID` doesn't clash with another local or field in this method. A full build will catch any use of `inText` I missed. No new test is needed beyond confirming that material lookup still resolves the same node names.